When the CRM answers 429 with a Retry-After given as an HTTP date, and especially a date already in the past, chat reporting should still retry promptly and succeed rather than stall or give up. Chats from unknown visitors should also still be reported.

The fake CRM server in the tests always answers a 429 with "Retry-After: 1", so only the delta-seconds form is ever exercised. The date form, and a date already past, which should probably mean "retry now", can't be produced at all. The retry handling in the client probably needs a look too, so that it accepts a date and treats a past one as zero delay. To let a test choose the header, I could widen the reply tuple with a header field, but that ripples through every Reply caller. A 429 body carries nothing the client reads, so I reuse it: a non-empty body becomes the Retry-After value, and an empty body keeps "1", so existing 429 tests behave as before. The same text also goes out as the response body, which seems harmless.

The ReportChat test should queue a 429 with a past date, then "{}". It should then assert that reporting succeeds and that the second request carries the expected JSON. It should also report a chat with no contact data and check that the entity fields come out empty.